When a ball is set up in the Ground scene, some things are not where the delivery expects them. The point that the ball's line is reckoned from keeps wherever the last delivery left it, so a ball aimed before the run-up ends up on a different line from the one aimed. The non-striker stands exactly on his crease instead of backing up. To spin, the keeper stands so close to the stumps that he crowds the batsman and the ball. Each ball should start from a consistent, sensible layout, so deliveries play out predictably for both bowler hands and both bowler types.

The per-ball setup in GroundController puts the ball in the bowler's hand at ballInitPosition and places the batsmen, bowler and keeper. It never touches ballOriginGO, which the delivery uses as the point the ball's line runs from. So until StartBowling moves it, it holds whatever the previous ball left there, and any aim worked out between setup and release, by a player or a test, uses a stale origin. I want the setup to put ballOriginGO where StartBowling will release the ball: x of -0.84 for a left-arm bowler (currentBowlerHand == "left") and -0.6 otherwise, at ground level and at ballInitPosition.z. I still need to check those offsets against StartBowling so the two cannot drift apart. Making StartBowling the only place that sets the origin would not help, because the aim is chosen before it runs.

The keeper to spin stands only 1.2 behind stump1Spot, which is right on the batsman and in the ball's path. He probably reaches or blocks balls that ought to reach the bat or the stumps. Moving him to 7, still short of the 12 he stands to pace, keeps him "up" in relative terms without interfering. The runner goes one unit past stump2Crease so he is backing up rather than standing on the line. That matters for run-outs at the bowler's end. I also drop the reset of the BowlerRunupEdit animation time here. The setup only plays idle, and the run-up probably sets its own start when it begins, but I need to confirm that before relying on it.

This goes with wider tuning of the scene: limb and bat colliders, the user bowling limits, and the field settings. Tests should play seeded deliveries through to each result, with the player batting or bowling. They should aim the spot from the freshly set origin so the ball crosses a chosen point. They should then assert the score, sixes, a caught dismissal and a run-out on the second run. That pins down the origin being correct before release, and the keeper and runner placements.